The print configuration test deletes the user's print configuration profile file when it finishes. If a developer already has a personal profile, running the test wipes it out. The test should leave any existing profile exactly as it found it, and still clean up one it created itself.

Right now the test saves and turns off UseSharedProfile, calls WritePrintConfigurationXML, and in the finally block gets the profile path from GetPrintConfigurationProfileStream (as a FileStream) and deletes that file. The deletion takes no account of whether the file was there before the test ran, so a real user profile on the machine is lost. The fix is to snapshot the profile before writing anything. After switching off the shared profile, I open the stream and, if it is not null, copy it into a MemoryStream. In the finally block, if a snapshot exists I write its bytes back to the path. Otherwise I delete the file as before.

I keep the bytes in memory rather than renaming or copying the file to a backup path. That way a crash leaves no stray backup file, and I don't have to guess at the file's location before the test runs. The snapshot has to be taken after UseSharedProfile is set to false, because the user profile is the one the test overwrites. A profile that doesn't exist yet gives a null stream, and that case should still lead to deletion. Unless other files say otherwise, nothing else needs to change. A check worth adding is that a pre-seeded profile comes back byte-for-byte identical after the test.